The device control library can throw when it reads from or removes from the outgoing command queue while that queue is empty, for example if another thread has already drained it. It should treat an empty queue as "no command" and carry on instead of crashing.

Right now, inside the lock on mTxCommandQueue.SyncRoot, the code calls Peek and in another place Dequeue directly, casting the result to CtrlCmdEventArgs. On a non-generic Queue, both calls throw InvalidOperationException when the queue is empty. Whatever check the surrounding code makes before taking the lock, the count can change between that check and the lock. So a concurrent dequeue, or a caller that simply reaches this path with nothing queued, ends in an exception.

I want the emptiness check to sit inside the same lock as the operation, so I'll test Count > 0 there and set cmdCq to null when the queue is empty. I prefer this to wrapping the call in try/catch because it keeps the lock scope small and avoids using exceptions for control flow. The code that uses cmdCq afterwards still needs a look to confirm it handles null the same way it already handles "no command." A test should drain the queue from another thread and check that both paths return null and do not throw.